The validation code names its comparison operators in mixed styles. Some calls use GreaterThanOrEqual, LessThanOrEqual or GreaterThan, while another place already uses GreaterOrEqual. Every validator should use one agreed set of names on ComparisonOperator: Greater, GreaterOrEquals and LessOrEqual. The rename must not change any validation result, including at the boundaries, because these checks decide which warnings and activation errors users see.

In this entity's validation, the fixed limits alarm is checked against the minimum with ComparisonOperator.GreaterThanOrEqual and against the maximum with LessThanOrEqual. MaxFullDisplayValue is checked against MinFullDisplayValue with a strict GreaterThan. Other Xmc classes use the same operators through ComparisonValidator, ComparisonWithValidator and CountValidator, and at least one already spells it GreaterOrEqual. The operator set is settling on Greater, GreaterOrEquals and LessOrEqual, so every call site has to move to those names. I could keep the old names as aliases in the enum, but two names for one value invite more drift. They probably also make enum-to-string output unclear, so I would rather update the callers.

The real risk is semantic. Each old inclusive operator must map to an inclusive new one, and the strict GreaterThan must become Greater, not GreaterOrEquals. An alarm value exactly at minValue or max must still raise no warning. A full display range where max equals min must still warn. The same care applies to the processing block counts (16, 12, 10, 8, 4) and the averaging parameter lower bound of 1. A test should pin down these boundary cases: values at, just below and just above each limit. Whatever uses of the old names remain in the files not yet touched still need to be checked.